Entering the game scene with a chosen level gives no playable board. The logic board class holds no pieces. It is only a place for the static event broadcaster, so a run has nothing to build a level part onto. Nothing shows up at the cells, and nothing can tell when a part is finished.

Each part of the chosen level should fill a 9 by 5 board with pieces from that part's piece factory, and the scene should be able to read, set and destroy those pieces. When the last monster leaves the board, the run should move on to the next part. Listeners keyed by piece type and cell should still hear about every set and every destroy.

Actual play, meaning swaps, drops and the command stack, can come later.

Today CLogicBoard is a shell. It exposes a static EventBroadcaster and contains the nested keyed-event machinery plus a Broadcaster with triggers such as TriggerItemUse. That Broadcaster also declares set and destroy slots, both the string-keyed ones and the newer piece-keyed ones. Nothing fires those slots, because no board instance exists to set or destroy anything. CRun can't hand out a real Board either, and CBoard has nothing to iterate when it wants to place piece views.

I'll make CLogicBoard a real instance that implements ILogicBoard, ILogicBoardStats and ILogicBoardEvents, with Stats and Events simply returning this. I could split these into separate helper objects, but they all share one piece array and one set of slots, so separate objects would only add indirection. The grid is a fixed IPiece[9,5] behind COLUMNS and ROWS constants.

One private Positions() iterator walks the top row first, left to right, because the level scripts are written in that order. Build, Clear, enumeration and DebugState all use that order, so a factory that reads its script sequentially lines up with the cells. The constructor takes the level's requirements and calls Clear, so the board is never in a state with null cells. Clear fills every cell with BasePieceFactory.EmptyPiece and resets ChainCount.

The interfaces are wider than what this step needs. GameStack, CommandFactory, Status, Duration, MovementManager, BrokenPieces, SwapPieces, GetAdjacents, GetRoundSquare and the drop methods will throw NotImplementedException("board play"). That makes any accidental use fail loudly instead of quietly doing the wrong thing. CRun's IsInCastMode should use the same message, so the unfinished area reads consistently.

The central behaviour is in two places. Build triggers BeforeBuildStage with the part, asks the factory for each cell, then triggers AfterBuildStage with the board. DestroyPiece puts an empty piece in the cell and calls SayGoodbye on the old one. It then fires OnPieceDestruction and the broadcaster's destroy, and fires AllClear only when the destroyed piece was a monster and MonstersCount is now zero. That condition matters. Destroying a non-monster on a board that already has no monsters must not advance the stage, and destroying the last monster must fire exactly once. The counts skip empty pieces, so "others" means pieces that are neither monsters nor vikings and are not empty cells.

SetPiece writes the cell and calls a new TriggerSet. TriggerSet and TriggerDestroy each fire the piece-keyed slot with the piece and the string slot with PieceUtils.ToEnum(piece).ToString(), both at the cell. TriggerDestroy takes the position explicitly, because the board has already replaced that cell by the time it fires. GetPiece returns null outside the grid, while GetPieceUnchecked indexes the array directly for callers that have already checked.

Alongside this, CRun builds the board from level.Requirements, registers NextStage on AllClear, and relays the build events. CBoard instantiates a view for every piece the board enumerates when a part begins. DebugState logs the grid with Debug.Log, which is why the file now uses UnityEngine.

Tests should check that Build calls the factory for all 45 cells, top row first. Contains should reject -1 and 9 for X, and -1 and 5 for Y. Destroying the last monster should fire AllClear once, and destroying a non-monster should not. Set and destroy listeners keyed by type name and cell should receive the events. Clear should zero ChainCount.